When data is set from a background thread, SetText always reports Black, so a red result never triggers the caller's handling. The value controls in the pairing loop can also stay hidden. Cross-thread updates should return the real color, and every control that receives a value should be visible.

SetText checks value.InvokeRequired. When it is true, it reruns itself on the UI thread through value.Invoke with a SetTextDelegate and throws away what comes back. The existing comment says so: the call returns Black. So in the loop that pairs valueArray with dataArray, the check for Color.Red never fires for updates that come from a worker thread. Control.Invoke returns the delegate's result as an object. I can cast it to Color and assign it to txtColor, and the color computed on the UI thread then comes back to the caller. Switching to BeginInvoke would not help, because it is asynchronous and gives no result to pass back.

In the same loop I'll set valueArray[i].Visible to true before SetText runs, so each control that gets data is shown. Entries beyond the shorter array's length are left as they are. A test should run SetText from a non-UI thread with data that produces Red and check that Red is returned. It should also check that the paired controls become visible.